Selling a tower that carries an on-hit buff raises an exception. This happens when the Stormcaller is bonded to the Prism and carries the Prism's Boon, and when the Reaper is sold while its Venom Edge is still running. Selling should end the bond and the buff without any fault. Each case also needs a regression test.

In BoongiverBuffEffect, OnBondFormed and OnBondBroken both call GetTowerIfSpawned(other) and use the result straight away. OnHitBuffEffect.Remove does the same with its tower. A unit being sold has probably already left the board, so it has no tower, and the call dereferences null. That is likely the fault behind finds 35 and 28. I will guard each tower lookup. When the tower is missing, I skip AddOnHitAttack or RemoveOnHitAttack; on a broken bond I still remove the unit from the applied set so the bookkeeping stays consistent. A bond that forms for a unit with no tower is ignored. Another option is to reorder the sell path so buffs come off before the tower is despawned. That touches more code, and the per-site null checks match the existing FightManager.has_instance guard.

In the bond test file, I will extend the header comment to mention issue 23. I will add a test that places the Prism at (5,3) and the Stormcaller at (5,2) and asserts the bond forms. It then right-clicks the Stormcaller to sell it and asserts that prism.bonds is empty and no exceptions occurred. A companion test in the buff content tests covers the Reaper case.